In the PVP panel, if loading an enemy's details fails (for example because that enemy's city no longer exists), no enemy row stays selected. Tapping another enemy after that throws a null reference, because the panel tries to clear a highlight that isn't there, and the new enemy's details never load. Selecting an enemy should keep working after a failed detail load.

In PVPManagerPanelCtrl's selection handler, the FOCUS_NEAR_ATK and current-enemy branches fetch the currently selected row with FindSelectNearAtkList (and the equivalent for compCurEnemy). They then call SetSelect(false, true) on it to drop the old highlight. The existing comment says these branches assume the focus list still has a selected item. A refused detail reply breaks that assumption: nothing is left selected, the lookup probably returns null, and the unguarded call throws before SendLoadPlayerDetail or SetPVPScreenFocus ever run. I'll add a null guard before every one of those SetSelect calls, since no selection simply means there is no highlight to remove. The rest of each branch still runs as before. I'll also rewrite the comment to describe the null case instead of the old assumption.

For the test, in the PVP test I temporarily set MaTeng's CityId to 0 so his detail request is refused, and tap his row. Then I restore his CityId, tap LiuBei's row, and assert that msgPlayerNameAndLevelText reads "LiuBei, level 3". After that I reselect SunQuan so the battle part of the test continues unchanged.